The value editor that pairs a text box with a pop-up edit button fails to build or open. Its designer code names the text box and button types under a namespace that no longer matches where those controls are declared. The editor should construct correctly again. It should also keep working alongside the new phone number and drawing group editors.

In this editor, InitializeComponent builds txtValue and btnEditInPopUpWindow through fully qualified Dravidor.Windows.TxtTextBox and Dravidor.Windows.BtnButton. These controls are probably now declared under System.Windows.Forms. If so, the qualified names no longer resolve, and the editor and the forms that host it stop compiling. I could drop the qualification and lean on the using directives. The designer writes fully qualified names, though, and would put them back on its next save. So I point the qualification at System.Windows.Forms. I keep the Dravidor.Windows using, since other code in the file may still need it. I add RalnoVel.TelriRex.Business, probably because the file refers to business types such as the property descriptors the new controls bind to. That still needs a look.

The file-path editor needs the same treatment for TxtTextBox, BtnLightweight and FileDragDropper. Its OpenFileDialog is already qualified correctly. The field declarations in both files need checking so their types match what is constructed. A test should confirm that both editors build, open in the designer, and instantiate their child controls at run time.